The tree-view context-menu code that changes a column's data type has misspellings in its identifiers. The helper called by every "General", "Text", "Number" and "Date" menu handler spells "Type" as "Tape", and a local variable has "extraInfo" in the wrong case. Anyone reading or searching for the data-type logic trips over these names, and they don't match the naming used elsewhere. I want the names corrected so they read properly and follow normal C# casing. The menus, tooltips, icons and key-column handling must behave exactly as they do now.

Right now each left and right menu item handler, such as toolStripMenuItemLeftDate_Click and toolStripMenuItemRightNumber_Click, passes its tree view and its own Text to ChangeTableOutputColumnsDataTape. That method works out an icon index from the type string. Icons come in pairs: the even index is the plain column and the next odd index is the key column, and -1 stays when the text is not one of the four known names. It then takes treeView.SelectedNode, casts its Tag to TreeNodeExtraInfo, writes DataType, puts the Tag back and sets the tooltip text. If Key equals "Key", it uses the key icon.

Nothing is broken at runtime. The problem is only readability. "DataTape" is a typo for "DataType", and the local selectedNodeextraInfo breaks camelCase. The fix is to rename the method to ChangeTableOutputColumnsDataType and the local to selectedNodeExtraInfo. I could add a correctly named wrapper and keep the old name, but the method is private. All callers should be the handlers in this form, so a straight rename is cleaner than leaving an alias behind. I'll still search the project for any other reference to the old name, because a stale one would stop the build. The designer file probably wires up the click handlers and not the helper, but it needs a look.

The same cleanup applies in the neighbouring files, where the names should follow the same conventions. These renames are:
- Temp becomes values in DataTableToObject.
- DataTable_JoinResult and its _Temp helpers become dataTable, dataColumn and dataRow.
- c1 and c2 become firstCell and lastCell.
- baloon becomes balloon, and toolTipforRigthJoin becomes toolTipforRightJoin.
- In the join loop, the redundant newRowObjectArray copy goes away and newRow is added directly.

For firstCell and lastCell, every use of the fields has to be updated, so I need to find those usages across the project.

Some behaviour must stay exactly as it is. The data type string is still the menu item's Text, so the four exact words still decide the icon. The tooltip string keeps its text, " datatype.\nRight click to change or set as key column.", and the Key comparison against "Key" is unchanged. The method still assumes a selected node and a TreeNodeExtraInfo Tag. The `as` cast would give null and throw on a different Tag. I'm not changing that here, only renaming.

A test, or at least a manual check, should confirm the following for both the left and right tree views:
- Choosing each of the four types sets the node's DataType, tooltip and ImageIndex/SelectedImageIndex to the same values as before.
- A key column keeps its odd-indexed key icon after its type changes.
- The project compiles with no remaining references to the old names.